The CSV adapter mishandles several inputs. Importing from a string only splits on the platform's newline, so text with LF or CR endings becomes one line or keeps stray CRs in the last field. A negative header-row count is accepted and breaks parsing. Delimiters longer than one character split wrongly. A line ending in the delimiter loses its trailing empty cell. These should all behave as expected, and tests should cover them.

FromString and FromStringRaw split content on Environment.NewLine only, so the result depends on the platform. I'll split on "\r\n", "\r" and "\n", with CRLF first so it isn't read as two breaks, which matches File.ReadAllLines. HeaderRows is a plain auto-property. The constructor comment warns that loops start at HeaderRows, so a negative value indexes before the first line. Rather than guard each loop, I'll clamp in the setter with Math.Max(value, 0). That covers the constructor and any later assignment, and the constructor comment needs updating. In the quoted-cell splitter, curr_index = i + 1 assumes a one-character delimiter. With "||", the next field starts inside the delimiter. Advancing by Delimiter.Length fixes that, and the related comment should follow. Separately, when a line ends with the delimiter, the loop leaves curr_index equal to Line.Length and adds nothing. Adding an empty string in that case gives the trailing empty cell.

The tests should pin each case. One string mixes CRLF, LF and CR and goes through both FromString and FromStringRaw. It checks that the typed table gets the Name values x, y, z and the raw table the Day strings. A HeaderRows of -1 should write and read back exactly like 0, giving one line. The quoted-split theory gets "\"a;b\";1;" yielding a final "", and "\"a||b\"||c" with the "||" delimiter yielding two cells.